The transaction methods (the TCP_GetAuth path, TCP_VoidTrans, TCP_Settle, TCP_Report, TCP_TxnStatus) name their locals misleadingly. The TcpClient is called `Sckt`, the Socket is called `NetStream` although it is not a stream, the transaction code is `TrnCode`, and the connection flag has the unclear name `flgINSTAXN`. This makes the connect/send/close sequence easy to misread, for example which argument is the client and which is the socket. I want these locals to have names that say what each holds. The methods must keep exactly the same behaviour: the same packets, the same codes and the same connection handling.

Each of these methods follows the same pattern. It declares a transaction-code string and a TcpClient. In TCP_GetAuth the client starts as null; in the others it is created up front. It also declares a Socket that starts as null and a bool flag that starts as false. It calls GetSocket with the socket, client and flag by ref, then TCP_InitTrans. It builds PkdReq with the code as the first field and calls SendReqPkt. It calls ResPktProcess with the same code and a timeout, which is UploadTimeout for settle and report and TxnTimeout for the rest. Finally it calls TCP_Close with the client, socket and flag.

The logic is fine; the names are the problem. `NetStream` is typed as System.Net.Sockets.Socket, not a NetworkStream. `Sckt` is the TcpClient, not the socket. Anyone reading `TCP_Close(ref Sckt, ref NetStream, ...)` has to look at the declarations to work out which is which. `flgINSTAXN` gives no hint of its meaning. It is only set by GetSocket and read by TCP_Close, so it probably records something about how the client was obtained. I'll call it `flgClient`, the socket `objSock`, the client `objClient`, and the code `strMsgType`, because it is the message type that leads the packet and that ResPktProcess is told to expect.

I'm limiting this to a rename of locals in these five methods. I considered folding the repeated connect/init/send/process/close sequence into a shared helper, since the code clearly invites that. But it would mix a refactor with a naming cleanup. The methods also differ in small ways: the initial client value, which timeout is used, and whether a send failure sets Result. Unifying them would risk changing behaviour. Renaming the parameters of GetSocket, TCP_Close and the other callees is also out of scope. Those helpers may have other callers, and their signatures need a separate look.

The edge cases are about not changing anything by accident. The argument order must stay exactly as it is: GetSocket takes clsMem, then the socket, then the client, then the flag. TCP_Close takes the client, then the socket, then clsMem, then the flag. A swap of client and socket would fail to compile because the types differ. A swapped or wrong bool would still compile, so the flag needs care. In TCP_GetAuth the code must still come from CVFI_Imd_RptType2, and its client must still start as null. The other methods must still construct a TcpClient. The `{0}` placeholder and the field order in every PkdReq must stay untouched. I also need to check that none of the new names shadows a field or another local in the class, particularly `strMsgType`.

Nothing outside these method bodies should need to change. The variables are local and are passed by ref only to existing helpers whose signatures stay the same. Comments that mention the client, GetSocket replacing it, or the packet order still read correctly with the new names. The trace strings contain no variable names, so they stay as they are.

A test should pin down that the observable behaviour does not change. For each method, it should check that the packet sent starts with the expected code ("03", "04", "05", "11", or the constant's value for the first method), followed by the same fields in the same order. It should check that ResPktProcess receives that same code, that TCP_Close is called with the same client and socket that GetSocket produced along with the same flag, and that clsMem.Result ends the same on connect failure, send failure, process failure and success.